Creating a new Strategy Wizard experiment fails for a profile whose .otp file has no PeriodSettings table. For such profiles the data periods live in the program's voting engine (goVote), not in the profile file. Today the new experiment only looks for a period table in the profile file. A new experiment should take its data periods from the program in that case, so it runs on the same timeframes the profile uses. This needs a test that proves a fresh experiment picks up those periods.

When LoadExperiment sets up a new experiment, CExperiment opens the current profile's .otp under AppPath()\PROFILES and calls GetDataPeriods on that connection without any check. That assumes every profile file has the period table. Profiles that keep their data periods in the program's goVote have no such table, so the load fails or gets no periods.

The fix is a branch where the period rows are read. If oConn.TableExists(PERIOD_TABLE) is true, I keep the current GetDataPeriods path. Otherwise I fill maoPeriods straight from goVote, going from 0 to NumPeriods and cloning each Period(i). Cloning keeps the experiment from sharing CPeriod objects with the live strategy manager. Filling maoPeriods directly seems better than building a fake DataTable to match the GetDataPeriods output. I also expect SaveExperiment to write maoPeriods into the experiment file, but that still needs a look. The branch gets a comment so the next reader knows why two sources exist.

The test builds the globals by hand: a temporary ini whose ResultsPath points at a fresh .otd, a profile named after a random name, and a CStrategyManager with a single weekly period set as goVote. It then asserts that maoPeriods holds exactly one period and that it is weekly. It writes to program-wide globals (goGlobals, goProfile, goVote). So this test class and MakerTests both join the same xUnit collection, which stops them running in parallel and clobbering each other's state.